When the package lookup fails because of a server or network error (not a genuine "not found"), the quick scan page treats it the same as an unknown package and shows "not found". Users should instead get an error alert saying the package could not be fetched. Beep players should also stop piling up on every scan. The camera detecting state should follow the actual visibility of the camera view when the external scanner option is toggled.

The delivery lookup helper currently swallows every exception with a bare catch and returns null. It also returns null for any status other than OK. So QuickScanPage cannot tell a transient server failure from an unknown package, and the user is wrongly told the package does not exist. The helper is changing: it throws for non-OK responses other than NotFound, and wraps exceptions in a message starting "Pakken kunne ikke hentes." On this page I therefore add a general Exception catch after the NoNetworkException one. It shows the message under the title "Fejl" and returns, so the not-found path never runs. The order matters, so the more specific NoNetworkException alert still wins.

On each scan a new audio player is created from a freshly opened stream, and neither is ever released. I keep the player and the stream as fields and dispose both before opening the next, the same as in the other scan pages. Keeping them as fields also stops the player from being collected while it is still playing. Separately, SetScannerControls sets IsDetecting from Camera.IsVisible, which it never changes, while the line just before it sets cameraView.IsVisible. That source should be cameraView. The tests should check that a failed getdelivery shows "Fejl / Pakken kunne ikke hentes." and not "PAKKE IKKE FUNDET".